The migration window remembers the last source login so it can fill it in next time, but it writes the source password into the TB2TB settings exactly as typed, so anyone reading the settings table sees it. The password should be kept encrypted there and still be offered, readable, when the window opens again. Passwords saved earlier in plain form must keep being offered.

Right now the dialog setup reads SourceUsername and SourcePassword with Document.Settings.ReadString and puts them straight into the text boxes. Each time the user confirms the dialog inside the while loop, both values go back through Document.Settings.Write as entered. I want to run the password through Autodesk.Map.IM.Data.Util.Cryptography.Encrypt before writing it, and through Decrypt after reading it. The username stays as it is. Using the existing helper means I don't need my own scheme, and I don't need a second settings key or a flag to mark encrypted values.

Existing installations matter most. A value saved before this change is plain text, and Decrypt will probably throw on it. So I wrap only the decrypt in a try/catch and leave the raw text in the box when it fails. The next confirm rewrites it encrypted. I should still check whether Decrypt can ever return garbage on plain input instead of throwing.

A test should drive the dialog with a timer. On the first showing it types "tiger" and confirms; the connection fails. It cancels the second showing, then opens a new window. The offered passwords should be "", "tiger", "tiger". The stored SOURCEPASSWORD should not equal "tiger". The test form also needs its MessageBox silenced so the connection failure doesn't block.